The position and rotation feedback animations never visibly move or turn the object. They should first travel to the offset position or rotation and then return to the starting pose, so the feedback reads as a clear out-and-back motion.

In the feedback sequence, the position branch joins a tween toward startPositionOffset and then joins a second tween back to startPosition. The rotation branch does the same with rotation and startRotation. Because Join starts a tween at the same time as the previous one, both tweens drive the same transform property over the same animationDuration. The return tween competes with the outgoing one, so the object stays at or near its start and the effect does not show. The fix is to keep the first tween as a Join, so it still runs alongside whatever came before in the sequence, and to Append the return tween so it begins only after the outgoing motion finishes.

This doubles the length of that branch. Timing of anything placed after it in feedbackSequence shifts, and that needs a look. If position and rotation are both enabled, the rotation Join now attaches to the appended position-return tween rather than to the outgoing position tween. I should probably confirm that ordering is acceptable. A test should check that the transform reaches the offset pose at about animationDuration and is back at the start pose at about twice that.